The platform layer's tests cover booting, user sign-in and language lookup, but nothing checks two behaviours players rely on: menu navigation through the UI input module and the message dialog stack. The navigation test should show that pad input restores the remembered selection, that a held move repeats after a delay, that cancel beats confirm on the same frame, and that a dialog's EventSystem takes over from the menu's and hands back. The dialog test should show localised texts, closing on a press, a met condition, the end of a please-wait, or a pad's confirm, with each result reaching the callback.

The test class already has helpers that build the platform layer's scenes and components: `MakeSet` adds a component plus required types to a new object and runs a setup callback, and `Label` gives an object a child `Text`. There are tests for jobs such as user sign-in and the language file. Nothing yet drives `PLUI_InputModule` through frames of input or pushes dialogs through `m_plm.DialogManager` to a `PLUI_MessageDialog_View`. Those are the parts a player touches most, so a regression there would go unnoticed.

For navigation I build three buttons stacked on the vertical axis, their y positions stepping down from zero, so automatic navigation has a clear order. I set the menu EventSystem's `firstSelectedGameObject` and `m_ParentEventSystemStartsEnabled`. After a couple of frames the mode should be Mouse. One frame of Vertical at -1 should switch to Controller and select item 0 as the remembered selection, without moving yet. Holding the axis should then reach item 1 only after at least 0.5 seconds of unscaled time. I assert that threshold, not an exact frame count, so the test does not depend on the step length. The next repeat should come within a few frames. Releasing and pushing the axis up moves back to item 1 straight away. Pressing return and escape on the same frame must not fire the click, because cancel wins. After both keys are released, return alone fires it once.

For the EventSystem swap I make a second module and call `StartHandlingInputWithDefaultSelection`. The menu's system should be disabled and `EventSystem.current` should be the dialog's. `StopHandlingInput` should reverse both. I check `enabled` and `current` directly because those are what Unity routes input by.

The dialog view needs a lot of wiring: texts, a canvas, two canvas groups and three buttons with labels. I put that in a `MakeDialogView` helper, with a `DialogButton` helper that reuses `Label`, so the test body stays about behaviour. The view also needs its own module with an EventSystem. That needs the `UnityEngine.EventSystems` import.

The dialog test covers each model kind. A two-button question with default Two should show "Notification", the autosave error text, "Cancel" on button two, dual group alpha 1, button two selected, and platform-layer focus. Pressing button two should report ButtonTwo and disable the canvas. A display-until-condition dialog stays up until `ConditionMetStopDisplaying`. A please-wait message gets an appended line, so I assert a prefix ending in a newline rather than the full text. An early close request should return MinimumTimeHasNotPassedWillCloseLater, and the dialog should close by itself within a bounded number of frames. A reacquire dialog, with a joystick name set before boot, should close when joystick 1 button 0 is pressed and record controller 0. The callback should then have four results.

The expected strings "Notification", "The game could not be saved." and "Cancel" depend on the language file the other tests load. I need to check that these ids map to those texts there. The frame bounds passed to `RunUntil` are generous upper limits, not timings I'm asserting.